Several scene set-ups each register their own silent placeholder voice for dialogs that have no audio. This is the NoDialogAudio resource at "Sounds/AudioPrefabs/NoDialogAudio". Each copy is written out separately and carries its own wording of the same comment, and at least one copy builds the prefab differently. The placeholder should be defined once, so every scene gets the same object and later changes only need to be made in one place.

Right now WireOreHauler begins by checking Resources.Load("Sounds/AudioPrefabs/NoDialogAudio"). If nothing is registered at that path, it creates a prefab named NoDialogAudio through UnityEngine.Engine.CreatePrefab, adds an AudioSource, and registers the prefab at that path. Other scene wiring in the Scenes partial class repeats the same guard. One copy is almost identical. Another builds the prefab with StoryPrefab("NoDialogAudio", "AudioSource") instead. The comments describing why it exists also disagree on which scripts load it. I want a single private static method, NoDialogAudio, inside the Scenes partial class. It holds the load-or-register guard and one comment, and every scene calls it at the point where it used to build the prefab inline.

Because Scenes is partial, a method defined next to WireOreHauler can be reached from the other files. The null check keeps repeated calls harmless: the second scene to run reuses whatever the first registered. The StoryPrefab variant is replaced by the CreatePrefab form. That copy's prefab probably comes out equivalent, but StoryPrefab still needs a look to be sure nothing extra depended on it. In the same pass, the duplicated empty-array setup on dialog scripts in those files is handed to the existing Serialized helper. A test should load two scenes in sequence and check that the resource is registered once and carries an AudioSource.